With the new input mode on, scripts that poll `controlsNew` each frame throw a NullReferenceException whenever that object has not been set yet. This spams errors and breaks the rest of the frame's input handling. The EWM controller, the player controller, doors, the safe, the slot machine, the puzzles and tools should tolerate a missing `controlsNew`: no exception, no stray action, and normal behaviour once it exists.

In EWM_Controller the use and back checks read `controlsNew.PlayerActions.PlayerUse` and `controlsNew.Menu_System.BackButton` whenever `KeyManager.New_Input_Mode` is true. They never check that `controlsNew` is set, and I don't yet know where or when it gets assigned. If it is still null, the property access throws inside the per-frame check. I'll put a `controlsNew != null` test inside the new-mode half of each condition, between the mode check and the action read. The same pattern goes into every other script that polls `controlsNew`, so the project behaves consistently.

The placement matters for the release-edge Use check. That condition asks whether the button is *not* pressed. A null-coalescing "treat missing as not pressed" shortcut would make a null `controlsNew` look like a release, which could fire `Use()` out of nowhere. With the explicit null test, the whole new-mode half is simply false, so neither `Use()` nor `BackFunc()` can fire from a missing object. The legacy `GamePad_Manager` path is untouched.

A test should cover three cases:
- With `New_Input_Mode` on and `controlsNew` null, the update runs without exceptions and `Use` and `BackFunc` never fire.
- After assignment, Use still fires on the release edge and Back on the press edge, once per hold.
- In legacy mode, behaviour is unchanged.